The test browser helper can fetch pages and solve the captcha, but the new public and rule tests need two more things: downloading raw bytes from a URL, and leaving a guest remark on an article with a solved code. Both should be available without each test repeating the posting steps.

The helper class holds an http client. Code() calls http.GetByteArrayAsync(...).Result inline to get the RndCode.aspx gif. It then reads the digit off the image. Post() sends form fields. Tests that leave a remark would each have to post TopicRead.aspx?id=… with Guest, Body and Rnd and call Code() themselves. The escaping test only wants a remark in place, so that boilerplate adds nothing. Some tests also probably need raw bytes for other resources, such as images.

I'll add a public Bytes(url) that wraps GetByteArrayAsync(url).Result, and route Code() through it so there is one download path. Remark(article, guest, body) posts to TopicRead.aspx with a fresh Code() and returns the page. The validation test still posts by hand, because it needs an empty field, a wrong code and a reused code. It shows that a code works only once, so Remark must fetch a new code on every call. A test should check that the posted remark appears escaped on the article page.